In the Cubase link tests, each test builds the program's service provider by hand: the same in-memory configuration pointing the node and scanner databases at the temporary folder, then the node services with the MIDI link swapped out. There are also two separate fake MIDI links, one that works and one that failed to open, which overlap almost entirely. Any change to how the provider is set up has to be made twice. The tests should share one way of building the services and one fake link that can be either working or failed, with the same test coverage as now.

Right now AMidiPortThatFailedToOpenIsReportedWhenCubaseIsChosen and CubaseActivityReachesTheContextOnceAndNotAfterSwitchingToAbleton each build a ConfigurationBuilder with an in-memory collection. That collection sets Databases:NodeDatabase and Databases:ScannerDatabase to files under _folder. Each test then calls AddNodeServices and registers its own ICommunication<MidiSysexAddress> singleton. The first test uses FailedMidiPorts, which reports InitializationFailed as true with the error "NODEMIDI-Out not found", and whose ListenForMessages never completes. The second uses ListeningMidiPorts, which reports no failure, keeps the handler, and lets the test push frames in through Receive without awaiting the handler's task, just as MidiCommunication does.

The duplication is the problem. The setup blocks match line for line except for the MIDI link each registers, so I'm pulling them into a private instance method, ServicesWith. It takes the MIDI link and returns the ServiceProvider. It has to be an instance method rather than static because it reads _folder. Each test keeps its own using on the result, so disposal stays where it was. Inside the helper the link can be registered with AddSingleton(midi). The parameter is typed as ICommunication<MidiSysexAddress>, so the generic argument is inferred as that interface and not the concrete class. That keeps the registration matching what the services resolve. I need to keep that parameter type exact, because passing a concrete type would register the wrong service key without any error.

For the fakes, I could keep both classes and only share the provider code, but FailedMidiPorts is just ListeningMidiPorts with two properties changed. I'm giving ListeningMidiPorts a primary-constructor parameter, initializationError. InitializationError returns it, and InitializationFailed is true exactly when it isn't the empty string. The working case passes "" and the failed case passes "NODEMIDI-Out not found". The class summary gains a sentence saying that with an error it stands for the link as MidiCommunication leaves it when the rtmidi library or a port is missing. That keeps the meaning of the old FailedMidiPorts doc comment.

One difference is in ListenForMessages. FailedMidiPorts returned Task.Delay(Timeout.Infinite), while the listening fake stores the handler and returns something else; the tail of that method needs a look to confirm what it returns. If the program awaits ListenForMessages even after initialization has failed, the failed test could behave differently now. I'll check how the context uses the link when InitializationFailed is true. Probably it reports the error and doesn't rely on the listen task never finishing. In the failure test nothing calls Receive, so the stored handler sitting unused doesn't matter.

Keying the failure off an empty string means a failed link can't be built with an empty message. That's fine here, since a failure without a message isn't something either test needs. The assertions stay the same. The failure test still expects its error handler to receive the initialization error once Cubase is chosen. The activity test still expects exactly one activity, with nothing after switching to Ableton.

Nothing outside this test class changes. The refactor only holds up if both tests keep passing as before. If the failure test starts passing for the wrong reason, or hangs, that points to the ListenForMessages difference and not the setup helper.